In the random species change effect, the local that holds the effect data is named `proto`. That reads as if it were a prototype, and the system also uses `_proto` for the prototype manager, so the whitelist and blacklist filtering is easy to misread. The variable should get a name that says it is the random species change settings. The small intermediate `effect` local should be folded away. None of this should change behaviour. The aim is to keep the effect easy to follow and maintain.

Right now `Effect` copies `args.Effect` into a local called `proto`. It then reads `proto.SpeciesWhitelist`, `proto.SpeciesBlacklist` and `proto.TransferAppearance` next to `_proto.EnumeratePrototypes<SpeciesPrototype>()`. Two names that differ only by an underscore, one for the prototype manager and one for the effect's own data, invite mistakes. I'll rename the local to `randomChange`, since it holds a `RandomSpeciesChange`. I'll also drop the separate `effect` local and pass `new SpeciesChange(newSpecies.ID, randomChange.TransferAppearance)` straight to `_effects.TryApplyEffect`. That local added nothing but an extra line break.

This is a rename and the folding away of one local only, and the logic stays as it is. A null or empty whitelist still allows every species, and the blacklist still runs after the whitelist, so a species on both lists is excluded. The lambdas capture the renamed local just as they captured the old one, and the lazy `Where` chain is still evaluated once before the count check and the pick. I'm doing the same sort of naming cleanup in nearby systems (`fields`, `hasGnawablePart`, `stashedSuitStorage`), so this fits that pass. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of this effect should pass untouched. If there are none, a good one would check three things: a species on both lists is never picked, an empty whitelist allows all species, and `TransferAppearance` reaches the applied `SpeciesChange`.